Several local names in the query code no longer say what they hold. Examples are a helper called `fh`, a loop copy `observationStorage1`, a found question called `os`, and a question number stored in `chapterName`. They should be renamed to describe their contents so the code is easier to read and maintain. Behaviour must not change.

In this file the ObservationFilterHelper instance is named `fh`. In the loop over `observationStorages`, the loop variable is first copied into `observationStorage1` so the lambda can capture it, and the result of `allQuestions.FirstOrDefault` is called `os`. That name reads like "observation storage", but the value is actually a question. The copy is probably an old guard against closure capture of foreach variables. Since C# 5 each foreach iteration gets its own variable, so it can go and the lambda can use `observationStorage` directly. I'll rename the two locals to `filterHelper` and `matchingQuestion`.

This is purely a readability pass. The logic stays the same: only the first matching question per observation is removed, and the existing comment already says so. The sibling query files get the same treatment, e.g. `chapterName` becomes `questionNumber` and redundant parameter copies are dropped. A regression test should pin that duplicate question numbers among the observations each remove one entry from `allQuestions`.